When a buffer storage is added from the catalogue during the wizard, it has no usage of its own. The user cannot say whether it serves heating, hot water, both, process heat or cooling, and that choice is never saved with the project. The wizard should let the user pick the usage for a newly added buffer, offer only the matching channel, and save the usage along with the buffer assignment. Removing a buffer that a producer still loads should ask first. A producer's sink text should name its buffer route, so the user can see where the heat actually goes.

Today the wizard builds its buffer gift in `Pufferwege`. `PufferAnlegen` ignores its second argument: it looks the name up in `Tab_Pufferspeicher_STAMM`, takes the buffer into the run with `PufferImLauf`, and returns it. The channels come from `AssistentPufferzuordnung.Ziele` over the buffer's `KlassenSet`, with their labels built inline from the `WIZP_KANAL_*` resources. When the wizard saves, it only calls `AssistentPufferzuordnung.Anwenden`. So a catalogue buffer keeps whatever class set its master data implies. There is no way to steer it, and nothing the user might choose would be written.

The page side already expects more from the gift. It wants `Verwendungen`, `Verwendung` and `VerwendungSetzen` for the usage picker, plus `SenkenText` and `EntfernenHinweis`. `MitPufferSenken` now calls `SenkenText` even when the sink text is empty and keeps the same dictionary when nothing changes. `AssistentCtrl.IstGespeichert` now treats a buffer the run took in as new until the run is saved, even though its row was written straight away. That is what makes `IstNeu` true for a catalogue buffer, so the picker appears for it.

I won't invent a separate usage vocabulary. I'll keep a fixed array of the five `PufferSpCtrl.KlassenSet` values (heating, hot water, combi, process, cooling) and present each one by the target that `AssistentPufferzuordnung.Vorbelegung` assigns to it. That way the picker speaks the same language as the channels. I'll pull the label lookup out into `Kanalanzeige` so channels and usages share it. `Verwendung` returns the prefill target of the buffer's current set, or an empty string.

`PufferVerwendungSetzen` maps the chosen target back to its set and stores it with `lauf.PufferVerwendungSetzen`. It also drops every `Pufferwahl` entry for that buffer whose target is no longer among the new set's channels, so no connection hangs on a channel that has disappeared. If the buffer is null (`PufferImLauf` may return nothing) or the target is unknown, nothing changes. `PufferAnlegen` now passes its target through this same function.

I'll factor `Pufferweg` out of the old `PufferText` so that `PufferText` and `SenkenText` agree. `SenkenText` appends "WIZP_SENKE_PUFFER: route" to the existing line with "; " and skips an empty line, so a producer with no sink text still shows its route. Without a route it returns the line unchanged, which keeps `MitPufferSenken` from copying the dictionary. `EntfernenHinweis` formats `WIZP_ENTFERNEN_HINWEIS` with the buffer name and the loaders when there are any, and returns an empty string otherwise. Both resource strings probably still need adding, and the hint's placeholders must be {0} and {1}. The second, forwarding `AssistentPufferwege` that delegates to `W()` needs the new members too, with `Verwendungen` taken directly from the static list.

On save, `VerwendungSchreiben` has to run before `Anwenden`, and a failure in either returns `PufferzuordnungFehler` with the step title. I'd want to check that `VerwendungSchreiben` actually fills that message. For tests: a catalogue hot-water buffer created with "PufferBrauchwasser" should be new and offer only that channel. Connecting a heat pump without a target should yield "PufferBrauchwasser". The page should show one option per usage. Switching usage should remove the old connection, and saving should store the buffer as a hot-water buffer.